When a shaded plant dies, the seed it drops only falls to the ground and then nothing more happens, so a dead plant never leads to new growth. The seed should land and sprout into a new, living plant with a trunk, so the world keeps regrowing.

The ShadedPlantDiesAndDropsASeed test already checks that a dying shaded plant spawns a Seed whose species name is "shrub". It does not check anything after that, which matches how seeds behave today: they drop and stay put. The behaviour I want is a full cycle. The seed falls, lands, removes itself, and a new Plant of the same species appears. The Seed component probably needs landing and sprouting logic, and that still needs a look in the seed and plant code.

The test should advance about 60 frames. It should then assert that the seed object is destroyed, using Unity's null comparison. It should find exactly one Plant other than the original using Single, which also rules out a seed sprouting twice. Finally it should check that this sprout is not dead and has a trunk, so a half-initialised plant does not pass. If the seed needs longer to land, the frame count may need tuning.